The package creation step in the Azure web app setup wizard reports success when it has not succeeded. If package creation fails, or the user chooses to exit at the login prompt, the progress bar still fills and the Open button stays usable, although no package was written. A failure gives the user no message. Connection strings containing a dollar sign are written into the config wrongly. The login dialog is also not owned by the visible wizard window. A failed or abandoned run should look like one, the error should be shown, and the connection string should be copied exactly.

Today bWorker_RunWorkerCompleted sets pBarCreatePackage to 100 and logs "Worker Completed" without looking at its event args. Its own summary says it runs even after DoWork rethrows. The finally block in DoWork calls UnFreezeControls, so the Open button comes back on even when nothing was produced. The click handler then has to notice that the file is missing. The user sees a full bar, no error, and a button that leads nowhere. I want the completed handler to check e.Cancelled and e.Error first. On either one it should disable btnBrowsePublishProfile, show e.Error.Message in a MessageBox when there is an error, log that the worker stopped, and return before touching the bar. UnFreezeControls stays in finally, because the other controls still need unfreezing. The completed handler runs after it on the UI thread and turns Open back off. I'll update the comments in both places to say this.

Cancellation has a second cause. In the login loop, when the user asks to exit, the code calls Application.Exit and breaks, and the existing comment notes that Application.Exit returns to the caller. Control probably unwinds back into ExecuteStep and DoWork, which then set args.PackagePath and carry on as if everything worked. I'll set a cancel flag field, _setupCancelled, next to the Application.Exit call. DoWork will check it right after ExecuteStep, set e.Cancel to true and return. The BackgroundWorker then reports e.Cancelled, and the completed handler takes the stop path. I'm not using the worker's built-in CancelAsync because the decision is made deep inside the login loop, not by a caller outside the worker. A flag the loop can set directly is simpler.

The config template substitution uses Regex.Replace with RepoInformation.ConnectionString as the replacement string. In .NET that argument is a substitution pattern, so a password containing "$0" or "$$" gets rewritten. Doubling every "$" makes each one a literal dollar. Switching to a plain string replace would also work, but the existing code tests with IsMatch on the escaped "[PathValue]" pattern. Keeping the regex and escaping only the replacement leaves the matching behaviour as it is.

GetParentForm looks up the wizard type by name and then builds a new instance with Activator.CreateInstance. That instance is never shown, so the login dialog ends up owned by an invisible form rather than the wizard the user is looking at. Returning this.ParentForm gives the real owner. I'll keep the type lookup and its null return, and the null check on the result, since ParentForm can be null if the control is not hosted in a form. The rest of the method, which probably casts to the wizard type, still needs a look to confirm it handles the real parent.

Tests should pin down a few cases. A connection string containing "$1" or "$$" must appear verbatim in the saved config. A DoWork exception must leave the bar below 100, disable Open and show the error text. Choosing exit at the login prompt must leave args.PackagePath unset and arrive at the completed handler as cancelled, with no message box. The login dialog's owner must be the hosting wizard form, not a new one.